Opening a raster file link (for example a GeoTIFF distribution) from the catalogue should work end to end against the test core, as it does in MapInfo. The image gets registered as a table, that table file opens as a raster table under its file name, and the catalogue's metadata keys land on that table. Nothing checks this whole path today. The test core probably does not model registering an image and then opening it as a raster table. Also, the generated table file is left behind in the temp folder after the existing raster test. Both should be fixed so regressions show up.

The catalogue's Open for a raster link chains three steps. The raster launcher registers the image and hands back a launch info for the resulting table file. The table launcher then opens that file and asks for its table name. Finally the metadata manager sets the keys on that name. An existing test already runs the raster launcher, but its finally block only deletes the XML. The table file that the registration step writes stays in the temp directory, so I add deleting `tab.FileInfo.FullName` there.

For the new test I cannot drive the table launcher itself, because it reads the keyboard and that needs WPF. I reproduce its two calls directly instead. The first is an `Open Table "<tab>" View Automatic` through `TeltaTroCore.RunMapBasicCommand`. The second is `GetTableInfoName` with 0 through the interop helper. Then I call `SetTableMetadata` with a CSW URL key, the same way the metadata manager would. The reflective `Helper` already lives in `CatalogExtentsTests` as a private method. Rather than copy it, I widen it to internal and call it from here. I start with `TeltaTroCore.Reset()` so the recorded commands belong to this test alone. I build the `DistributionInfo` for a `dem.tif` path in the temp folder and let the handler and launcher produce the table file, which the finally block removes.

The test should pin three things. The table name equals the table file's name without its extension. `TableInfo(table, 3)` evaluates to "4", which should be the raster table type, so the core must really open it as a raster and not as a plain table. The last recorded command is exactly `Metadata Table <name> SetKey "\OGC\CSW\URL" To "http://127.0.0.1/csw"`. Other files still need work to make this pass. The test core probably has to write a usable table file when it registers an image. It also has to open that file as a raster table, answer the table-name and `TableInfo` queries for it, and record the metadata command. I still need to check how it handles each of these.